Collection and PackageCategory each carry their own identical copy of Id, Name, the ParentId/Parent pair that keeps itself in sync, and a ToString that returns Name. Any fix to the nesting logic has to be made twice, and the copies can drift apart. Both types should share one implementation while keeping their current behaviour and public members.

Today Collection and PackageCategory each implement IAMObject with the same members. ParentId's getter prefers _parent?.Id and falls back to _parentId. Its setter stores the id and drops a cached parent whose Id no longer matches. Setting Parent stores the object and updates _parentId, using Guid.Empty when the parent is null. ToString returns Name. The only difference between the two copies is the type of Parent. I want a generic abstract base, constrained to T : NestedObject<T>, that implements IAMObject and holds these members once. The self-referencing constraint keeps Parent strongly typed as Collection or PackageCategory, so callers see no change. An interface would still leave each class carrying its own fields and logic, which is why I prefer a base class.

Collection keeps ILockable and IMetadataContainer, and PackageCategory keeps its save method. Anything that reflects over or serializes these classes now finds the members declared on the base, and that probably still needs a check. A test should cover the id syncing and reset in both directions, a null Parent giving Guid.Empty, and ToString returning Name, for both types.